Bot burst fire ignores the configured pause between bursts. In both the Attack and Attack_Assault behaviour tasks, the StopFire pause always comes out as zero, so bots fire near-continuous bursts split by a single frame. Separately, AttackUntilReload reports success before the weapon actually starts reloading. Bots should honour the configured stop-fire interval, and AttackUntilReload should keep running until a reload begins.

In Attack and Attack_Assault, when _botAIConfig is present, _stopFireInterval is set with UnityEngine.Random.Range(0, 1). That is the integer overload, whose max is exclusive, so it always returns 0. The StopFire phase then ends on the first later frame and the pause is effectively nothing. The config already exposes fStopFireInterval, and the node's description says the pause comes from it. So I read that value directly, the same way _fireInterval reads fFireInterval. I could switch to the float overload to get some random spread, but that would invent a range nobody configured. The "at least 1s" clamp after this block applies to bursts and I leave it alone. A zero or negative fStopFireInterval in the config would still give a one-frame pause, which seems acceptable.

In AttackUntilReload, the update falls through to return Success every tick, so the task ends immediately whether or not the weapon is reloading. I make the default return Running and return Success only when mWeapon.IsReloading is true, next to the existing Failure check. Tests should pin the pause length to fStopFireInterval in both tasks, and check that AttackUntilReload stays Running until IsReloading flips.